The fever gauge test checks the boss's fever skills by building them by hand and running them outside the boss's own turn. That shows a skill class works alone, not that the boss actually blocks the gauge during a fight, so a broken cast path would still pass. I want the fever-gauge test to cover only how the gauge fills and how the three-turn hug time runs. Fever blocking should be checked inside the boss fight itself, where the boss casts its skills as in real play. That fight should also fail if blocking never happens.

The fever gauge test currently goes through a helper, CastBossSkill. It parses a skill line with XCRegFunction.ParseMultiLine, creates the skill with BossSkillBase.CreateBlock, calls Init(info, 0f), and spins on OnUpdateTurnStartPhase until it returns true. G15 uses it to cast decrease_fever_gauge(5) and asserts the gauge drops by exactly 5. It then casts blocking_fever_gauge(1), plays one move expecting the gauge unchanged, and plays another expecting it to rise. None of this goes through the boss's turn start, so it never shows the boss chooses or applies these skills in play. The spin loop also has no bound, so a skill that never reports finished would hang the test instead of failing it.

I'd rather watch the real effect inside the boss fight test, which already plays up to 25 hinted moves. It collects flags for rage, the stone skill and the stun, then asserts the boss is dead. Before each move I read the private m_feverGaugeBlockingTurn through the existing Private helper, along with the current feverGauge. If the blocking turn is above zero, the gauge after the move must not be higher than before. I OR that into a blocked flag and add it to the final assertion and its message, next to rage, the boss skill and stun. That keeps all the "the boss really did this" checks in one place.

I use "not higher" rather than "equal" on purpose. During a blocked turn the gauge can still legitimately go down, from a decrease skill or the hug time resetting it from empty. Only a rise breaks the rule. The check also has to run before PlayHintedMove, because the move itself probably counts the blocking turn down. Reading it afterwards would miss the turn the block applied to. If the move ends the game, the comparison still holds: a blocked gauge must not rise on the final move either.

G15 then only covers filling from matches, combos and damage, and the three-turn hug time, so I rename it to drop the boss-skill part. The helper goes away, and with it the hand-built RegFunctionInfo and BossSkillBase setup. I'm also dropping the decrease_fever_gauge check. It only holds up in the fight if the boss there actually casts it, and I still need to look at that stage's boss skill list. The same goes for blocking_fever_gauge: the new assertion only passes if the boss casts it within the 25 moves, so I have to confirm it is in the boss's skills and comes up early enough.

What the test should pin down is that blocking happens at least once in a real fight, and that in every blocked turn the gauge does not rise. The other boss assertions (hp falling each move, rage, stone, stun, death, the clear screen and no engine errors) stay as they are.